The combat special tiles have no automated tests. Today nothing checks what happens when a party member eats a mushroom or uses a tunnel. Two behaviours should be pinned down. Choosing "Eat Mushroom" should consume the mushroom once, raise one stat by one, lower another by one, and record that as an effect on the member. Choosing "Use Tunnel" should move the member to the paired tunnel. The tunnel should not be usable when the other end is occupied. Without tests these rules can silently break.

These are gameplay rules I want locked down in the ability test class. The existing fixture already sets up scenes with `Scene`, puts markers on cells with `f.Marker`, and starts a fight with `f.Fight`. I plan to use scene 19 and place a "CombatMushroom" or "CombatTunnel" marker on cell 2, where the fox starts. The hex menu's `specialTileButton` should then show the matching label, "Eat Mushroom" or "Use Tunnel". I still need to confirm that the production code picks the label from the tile type in the same way.

The mushroom picks its stats at random, so I seed `Random.InitState(1)` before invoking the button. That makes the outcome fixed. With this seed I expect the effect text "Ate mushroom: Attack +1, Defence -1" and attack, defence and speed of 4, 1 and 2. I run the host for 2.1 seconds so any delayed destruction can finish. Then I assert three things: the marker object is gone, the cell no longer has `isMushroom`, and the button is hidden. Together these mean the mushroom can be eaten only once.

For the tunnel, the test checks the move itself and the bookkeeping. The fox's transform ends on cell 12. `PlayerMovement.currentIndex` becomes 12. Cell 12's `partySlot` points at the fox, and cell 2's slot is cleared. The button turns non-interactable and the hex menu stays open, so the turn continues. The edge case I care about is the wolf. It walks onto the first tunnel through `f.Hex(3)`, `f.Hex(0)` and `f.ClickCell(2)`. The button should then still be visible but disabled, because the far end holds the fox. I also check `Host.Errors` stays empty in both tests. No other file should need to change, assuming the behaviour already exists.